Parts of the loader's form code still use short, opaque names that say nothing about what they hold. The graphics widgets class is named `ag`. Three click handlers are named `Control_Click`, `Control_Click2` and `Control_Click3`. The out variable that takes the third part of a join code is `sk`. These names make the code hard to follow and easy to break. Give them meaningful names across the project without changing any behaviour.

In this file, the three handlers do three different jobs. `Control_Click` returns home with `ShowHome(true)`, `Control_Click2` calls `StartSetup()`, and `Control_Click3` calls `OpenFolder()`. The name says none of this, so I'll name each after the control it serves: `back_Click`, `setup_Click` and `folderButton_Click`. The nested partial class `ag` holds the Graphics page's widgets, `gear` and `sidebar` among them, so `Widgets` fits. In the join-code row, the third out value from `OnlinePlay.ReadCode` is named `sk`. I'll call it `token`. The ping thread only uses `h` and `p`, so nothing reads it there.

`ag` is partial, so every other declaration of it has to become `Widgets` in the same step, or the compiler will see two separate classes. The `graphics` field type and the `new ag { ... }` initializer change with it. I'll also give its members readable names while I'm there, for example `oh` becomes `HasDlssFile`, `om` becomes `RefreshNotes` and `ns` becomes `form`, and update every call site. The handler renames break any designer or code that wires `Click += Control_Click*`, so those subscriptions probably need a search too. The goal is pure renaming with no change in behaviour. The test that matters is that the project builds, and that Back, Setup, the folder button and the join row's ping act exactly as they did before.